In the wipe-off effect's FromRight case, the loop variable `c` counts rows and `r` counts columns. That is the reverse of the usual meaning, and a comment has to explain it. The names should match what they index, and the effect's output must not change.

Today the FromRight branch loops `c` over the rows and, inside, `r` from `c` up to `ColumnCount`. It writes `Brightness` into `value[c, ColumnCount - r - 1]`. So row `c` is lit in columns 0 to `ColumnCount - c - 1`, which is the darkness coming in from the right. The logic is correct, but the names are swapped, and the comment "Here c is the row" exists only to warn the reader. I will rename the variables so that `r` is the row and `c` the column, and reduce the comment to what the branch does.

I could instead rewrite the inner loop to count columns directly from 0 to `ColumnCount - r - 1`. I keep the mirrored indexing because a plain rename is easy to check as behaviour-neutral. When `r` reaches `ColumnCount` or more, the inner loop is still empty and the row stays background. A test should pin the FromRight frames: row `r` lit exactly in columns 0 to `ColumnCount - r - 1`, and every other cell left as it was before.